On the one-second profile chart, right-clicking an audio event offers "Play audio" even when the result holds no recorded clip for that event. Choosing it then has nothing to play. The menu item should be enabled only for events that actually have a stored clip.

Today the context menu setup enables _playAudioItem whenever _contextAudio is non-null, so any audio event under the cursor turns Play audio on. Only the first AudioWavCount audio events in the cumulative record have a clip stored, though, and some results store none at all. The fix is to also require that the event's EventIndex is below _resultRecord.AmmendmentRecord.CumulativeRecord.AudioWavCount. I check it at menu-open time, next to the existing enable logic, rather than at playback time. That way the user never sees an option that cannot work. A count of zero correctly disables the item for every event.

The test checks the chart for a result that stores no clip. It right-clicks through the ZedGraphControl's OnMouseDown at a point just inside the first audio event (its StartTime plus 100 ms) near the top of the Y scale. It then asserts that _playAudioItem is disabled. It is probably also worth covering an event whose index is below the count, to pin the enabled case.